The admin bus-stop creation page has no way to bring in stops from an Excel file. An admin should be able to upload a spreadsheet, see its rows previewed before adding them, and be told when the file is not a valid sheet. Entering stops one at a time is slow.

Right now WC_BusStopCreateUI's Page_Load only registers the class for Ajax. It already holds a static strPath and a "path" cookie, but nothing on the page ever sets strPath. The import result control has an empty Page_Load, so nothing ever gets previewed. I'll add a FileUpload field, fuExcel, and a btnImport_Click handler. The handler builds a path under ~/App_Data from the upload's own file name, stores it in strPath, saves the upload there, and redirects to DefaultA.aspx?viewtype=stopimport. I'm going with a static path rather than the cookie because the preview control can read it directly. It is shared across sessions, though, and it keeps its last value.

Two edge cases still need a look: clicking with no file chosen, and an upload whose name matches an existing file, which would overwrite it. The markup also needs the FileUpload and the button wired to this handler. On the result side, Page_Load calls ExportToGrid when strPath is non-empty.

A test should pin two things down. A valid two-column sheet fills the table, leaves lb1 empty, and AddNewBusStop then works. A malformed sheet sets lb1 to "Lỗi: File excel không hợp lệ".